Two party-save bugs need fixing. A warrior who is first unlocked by setting the party loses his starting level and experience, because only the names get saved. Also, loading a save whose unlocked and active member lists are empty strings gives an empty-named member instead of an empty party. A save must reload as it was written.

PartyModel reads the stored "Unlocked_Party_Members" and "Active_Party_Members" by splitting on commas. An empty stored string therefore turns into one empty name, and the constructor goes on to build a member from it. Splitting with RemoveEmptyEntries makes an empty string give no names, and it also drops any stray empty entries. That is better than special-casing the empty string. SetParty calls PersistPartyMembers, and its own comment admits that levels are not saved, so a warrior it unlocks comes back from a fresh PartyModel with no saved level. Calling PersistPartyStatuses after it fixes this. I'd rather do that than rebuild levels on load, because the other paths probably already persist statuses the same way.

In the save tests I want two checks. After SetParty("Knight", "Archer", "Bard"), a new PartyModel should hold Bard at level 1 with 80 experience, the same values the rogue shows. And loading JSON whose two party strings are empty should leave both UnlockedPartyMembers and ActivePartyMembers empty. The constructor's comment also needs to say that an empty string now gives no names.